The scene that this editor script builds does not start in the right state. The restaurant camera's Camera component and the blur effect on it come out enabled. Upstream, both are off when the scene starts, and the game turns them on when it needs them, so the generated scene renders and blurs from the first frame. The built scene should match the expected start state: the camera view and blur disabled at creation. The CR and end cameras should still be wired into the GameManager.

Right now the builder adds a Camera to the CameraController's object and passes it straight into Set for the "cam" field. It does the same with the BlurOptimized component for the EyeController's "blur" field. Unity components are enabled by default, so both start active. The eye blur then applies from the start. The restaurant camera also renders immediately, and it probably competes with whatever camera GameManager means to show first. The fix is to keep a local reference to each component, set enabled to false, and then pass it to Set. Doing it after the fact through Get on the controller would be roundabout when the reference is already in hand.

While I'm here, I also want to pull the "CR camera" and "End camera" creation out of the object-array initializer for GameManager into named locals. Today they are built inline with Add<Camera> inside the array. That hides the fact that they are scene objects, and it makes it awkward to adjust them later. Behaviour stays the same: the same two Add calls run, in the same order relative to each other. The only difference is that both now run just before the GameManager is added rather than after it.

I'm leaving the screenLight Light on, since nothing says it should start off. A check should open the generated scene and confirm three things. The camera component on "Camera" and the BlurOptimized on it are disabled. The GameManager's crCamera and endCamera fields point to the "CR camera" and "End camera" objects. The remaining references are still assigned.